Tutorial scripts that contain decimal numbers, such as an opacity of "0.5", a delay of "2.5" or a timeout in seconds, are misread or rejected on machines whose regional settings use a comma as the decimal separator. Scripts should parse the same way on every locale.

In this file, the opacity option, the delay option (DelayBeforeStart) and the timeout text that becomes Timeout in milliseconds all call double.Parse or float.Parse with no format provider. That means they use the current thread culture. Under a culture like German, "0.5" either throws or is read as 5, because the period is taken as a group separator. So a value like "2.5" for Timeout would not come out as 2500 ms. Script text is authored data, not user-locale input, so I pass CultureInfo.InvariantCulture to each call. Changing the thread culture globally is the alternative, but it would also affect UI formatting elsewhere.

The same parsing happens in the expression evaluator's number tokens and in the pause, delay and timeout wait commands, so those need the same fix. A test should set a comma-decimal culture and check that "0.5", "2.5" and an empty timeout ("0") parse as expected.